Task sync is being added: it reads Outlook tasks and backs them up. The shared MAPI wrapper, though, has nothing for tasks, so that code cannot ask for task data by folder or by item, and it will not build. The wrapper should answer these task questions the way it answers its other reads here: no MAPI session, so the callers fall back to the Outlook object model.

This wrapper stands in for a MAPI library that is not on this machine. No profile connects, and every read reports "unknown", so the callers use the object model instead. The new task code expects more than this. The task parsing takes an optional TaskStruct and uses its Body in place of task.Body when it has a value. The backup manager aliases TaskStruct from ExtMAPIWrapper, and the Outlook wrapper base carries a dictionary of MAPI data keyed by entry ID. So I add a TaskStruct holding just the Body. I add ConnectedWithProfile, which is always false. GetTaskInFolder returns an empty dictionary and GetTaskDataByID returns null.

An empty dictionary is better than null for the folder read. Callers can do lookups on it without a null check, and every lookup simply misses, so each task's body is read from the TaskItem. Returning null for a single task matches the nullable argument in the parsing code. I still need to check that every caller tests ConnectedWithProfile or copes with empty results. A test should show a task built with no MAPI data takes its body from task.Body, with a null body becoming an empty string.